Two battle test classes each carry their own copy of the code that makes a new guest, builds an AI battle board, switches to the battle scene and waits for the consumable pick. They also each repeat the one-liner that places a level-1 hero on a tower platform. The copies have already drifted: one reads the player's trophies and name through `Data`, the other through `playerData`, and only one sets the game length. Battle setup and hero placement should live in one shared place so every battle test starts the same way.

Today this file's `StartBattle` does the whole sequence inline. It registers a guest "Tester", waits for the main menu, and picks a lowest-tier AI profile. It then calls `GenerateBattleBoard` with fixed rewards and penalty, sets `gameTime`, starts the scene switch with a fade, and waits for `S_ConsumableSelection`. The other battle test class has nearly the same block. Its player-data source differs and it never sets a game length, so it falls back to whatever the board holds. `PlaceHero` here and `Place` there are identical `tower.PlaceHero(G_FormulaOne.GenerateHeroCard(1, …), platform, false, false, null, false)` calls.

I'll move both pieces into the `GameRun` helper that the tests already hold as `run`. One method, `LoadAiBattle(deck, consumables, gameTime)`, returns once the consumable pick is on screen. Picking a consumable and pressing ready stay in each test, because that is where the tests differ. A static `GameRun.PlaceHero(tower, id, platform)` covers placement, since it needs no run state. I'll read name and trophies from `C_PlayerManager.Instance.playerData` inside the helper, so neither test needs `Data` for this any more. `gameTime` defaults to 180, so the other class keeps working without passing a length. Only the call here moves into `GameRun`: the null-consumables default stays at this call site. Inside `GameRun`, `Object` has to be written `UnityEngine.Object` to avoid a clash with System, and it needs `System.Collections.Generic` for `List`.

Nothing should change in behaviour. The existing battle tests in both classes should still reach `Battle.timeStarted` and place heroes exactly as before. They act as the regression check. That includes the tests here that pass a shorter `gameTime`.